The component-adding loop in the Scenes test helpers exists twice: once inline in the `Field` prefab registration and once as a separate helper in another part of the partial class. Likewise, the slot tests each keep their own copy of the reel-icon lookup. I want a single shared copy of each, so that later fixes only need to be made in one place.

Right now `Field` registers a prefab through `Engine.RegisterPrefab` with a lambda that loops over the given types and calls `go.AddComponent` for each one. Another file of the same partial `Scenes` class has a private `Components(GameObject, params Type[])` helper that does exactly the same thing. I'll move that helper into this file next to `Field` and have the lambda call it, then remove the old copy. Both files belong to one partial class, so any callers in the other file should still compile. I prefer this to keeping the loop inline and deleting the helper, because I think other scene builders still call `Components`, though I need to confirm that.

Components get added in the same order as before, so the resulting prefab does not change. Alongside this, I'm moving the identical `Shown` lookups from `SlotTests` and `SlotMachineTests` into `GameTest` as a protected static method. No new test is needed. The existing scene and slot tests passing unchanged is the check that behavior stayed the same.